The unlock-all and unlock-all-levels purchases use long, bundle-style product identifiers that do not match the short store product IDs "unlockAll" and "unlockAllLevels". The game should request and report those short IDs. The menu tests should confirm the exact product named in the failed-purchase log.

GameManager defines unlockAllId and unlockAllLevelsId as the full "com.ralvilia.busHill…" strings, and the UNLOCKALL and UNLOCKALLLEVELS flows buy those products. The constants are the single source for both, so I change only their values to "unlockAll" and "unlockAllLevels" and leave the purchase flow alone. I still need to check any store catalogue or billing configuration that lists products, so it agrees with the new IDs.

In MenuJobsTests, the failed-purchase assertions only check that a log ends with "UnlockAll not paid" or "UnlockAllLevels not paid". That passes only because the old IDs happened to end in those capitalised words. With the new lowercase IDs the suffix no longer matches. The log probably has the form "purchase <id> not paid", so the tests should match the whole "purchase unlockAll not paid" and "purchase unlockAllLevels not paid". That pins the exact product that was requested. It also keeps the two cases apart, because "unlockAll not paid" is not a suffix of the levels message. The rest of each test stays as it is: the state check, the "Purchase failed." message, and the unchanged unlock flags.